Every entity class in the ERP.Database namespace has the same generic summary, "Database-first entity with the columns and navigations its callers use", which says nothing about what the table holds. Each property setter also repeats its own name as a string argument when raising change notification, which is noisy and easy to get wrong when a setter is copied. I want each entity's summary to say what it represents, such as menu permissions, secure-field access, sessions or purchase limits. I also want setters to report their own name without repeating it, so there is less boilerplate and less room for mismatched names.

Right now SensibleUserMenuItem has the same placeholder summary as every sibling entity, and each of its setters calls SetProperty(ref field, value, nameof(Property)). The class carries a set of boolean flags: CanView, CanAdd, CanEdit, CanDelete, CanDuplicate, CanExportExcel, CanExportCrystal and CanSeeList. Most have an "Export" twin. It also has nullable MenuItemId, RoleId and UserId, and a MenuItem navigation. So it records what a user or role may do on a menu item. The summary should say that, naming view, add, edit, delete, duplicate and export, instead of the boilerplate line.

I see two problems. The first is documentation. A reader can't tell UserSecureField from PurchaseLimit from Session by the summary, because all of them say the same thing. The second is the repeated nameof argument. In this file every nameof matches its own property. But the pattern invites copy-paste slips, where a setter raises the notification under a neighbour's name. That bug is silent until some bound view fails to refresh.

My fix is to let SetProperty work out the name itself. For the setters to drop the third argument, BaseEntity.SetProperty has to supply the property name when none is passed. The usual way is an optional parameter marked with CallerMemberName. I still need to check that BaseEntity's signature already has that, or add it, before touching the entities. I prefer this over keeping nameof, which is correct but remains the thing that gets copied wrong. I also prefer it over an expression-lambda overload, which costs a tree build per set, and over weaving or generating the properties, which would add tooling for a small gain. The caller-name approach gives the same string nameof does today, so behaviour should not change.

The edge case is any call to SetProperty that does not come from the property's own setter. Examples would be a helper method, or a setter that updates a second backing field. There the compiler would supply the wrong member name, so such calls must keep an explicit name. Here all eighteen setters follow the simple form, so dropping the argument is safe. The same holds for UserSecureField, PurchaseLimit, UserCounter, CashRegisterUser, MenuItemTableApplicationFunctionality, Commercial, Session and PurchaseOrderRowReminder. Each gets a summary suited to it and the same setter cleanup.

Other things have to change too. Every entity that derives from BaseEntity gets the same treatment, so the placeholder summary disappears everywhere. Any code that calls SetProperty positionally with other arguments needs a look, in case adding or moving an optional parameter changes overload resolution. The navigation property MenuItem is a plain auto-property and stays as it is.

A test should set each property on SensibleUserMenuItem and a few siblings. It should check that the value is stored and that PropertyChanged fires with exactly the property's own name, for example "CanDuplicateExport" and "MenuItemId". That guards against a future overload change dropping or mangling the inferred name. A second test could check that a SetProperty call given an explicit name still raises that explicit name, so the escape hatch keeps working.